Winning a level does nothing visible today: no win panel appears, no stars are awarded on screen, and there is no way to continue. Players should see the win panel with their stars once a level is won, and it should show only once per attempt.

In GamePlayManager, FixedUpdate only drives the countdown, which runs while IsCheck is set and IsWin is not. Nothing reacts when IsWin becomes true, so the level stalls silently. The setup resets _setStar, CountLine and Time but not IsWin, so a flag left over from a previous win would probably carry into the next attempt. I'll add a _pnlWin reference and, in FixedUpdate, open it the first time IsWin is seen while the panel is still inactive. Calling _setStarWin just before activating it means the panel reads the static star count after it is set. I'll also reset IsWin to false in setup.

Keying the check on _pnlWin.activeSelf acts as a one-shot guard, so I don't need another flag. The scene builder must assign manager._pnlWin = win, and the Next button needs a real handler. A test should confirm the panel opens exactly once after a win and stays closed on a fresh level start.